The fire protection system terminals document has tabs for inputs, outputs and organizations, but none for the focused terminal's zones. The view admits as much: its zones tab caption setter does nothing. Users cannot see a terminal's zones, or which attendance zones each one is linked to, without leaving the document. I want a zones tab between Inputs and Outputs. It should list the focused terminal's zones with their linked attendance zones, and allow a zone to be edited or deleted but not added.

Today the view builds its tabs from the terminal list, the details view, the input list, the output list and the organizations list. So TabPages[1] is Inputs, [2] is Outputs and [3] is Organizations. TabZonesText is an empty setter that sets the caption of a tab the view does not have. The presenter's CreateTabPresenters yields input, output and organization presenters, in step with those pages. The main reason there is no zones tab is data: a zone's AttendanceZones collection is not held in any column, so a list can't show it without extra work.

I'll put a FireProtectionSystemZoneListView in the composed view right after the input list. The presenter has to yield a matching zone list presenter in the same position. Both sides depend on order, so every tab index from there on moves up by one. Zones caption goes to [2], outputs to [3], organizations to [4]. ToggleOrganizationsTab must follow to [4], or it would hide the outputs tab. For the data, the zone gets a collection of FireProtectionSystemZoneAttendanceZone entries keyed by name. GetZoneById and GetZonesByTerminalId fill it from the links. The list presenter feeds those entries to an unbound column. A zone with no links is cleared and left empty, and a null zone is passed through unchanged.

The presenter test should set up a zone linked to an "Office" attendance zone through SetZoneAttendanceZones. It should then check that the tabs are, in order, inputs, zones, outputs and organizations. That means the zone tab's ATZ column reads "Office" and the later tabs are unchanged. That pins down both the index shift and the link filling.